The stream tests and the interop layer they use are very hard to read because of their names. The ostream, basic_ios and streambuf types are called std.ee, std.ft and std.gb. The call that reads or sets an ios_base's field width is named IosBasePrecision, and the good() check is named IosBaseTest1. A reader cannot tell what a test asserts without tracing offsets by hand. The width name is actively misleading, since precision is a different field.

I want these tests to read in terms of ostream, ios, streambuf, width and good, with the same behaviour as now. That way the padding and bad-state checks are clear to anyone maintaining them.

Today the Write helper builds a streambuf over a stack buffer and wraps it in an ostream. It finds the basic_ios through the offset in the second int of the virtual-base table, then sets the width through IosBasePrecision and optionally ORs 0x40 into the flags word. The tests then check the output text, check IosBaseTest1 for good(), and check that IosBasePrecision reads 0 afterwards. The code underneath is right. The problem is only naming. IosBasePrecision is bound to the stub entry points that handle the field width, which InsertString reads as _Width to compute the padding. Calling it precision invites someone to "fix" it wrongly. The opaque type names std.ee, std.ft and std.gb say nothing at all.

The stub is probably the real source of truth, so I want its exported names to say what they do. I will rename the entry points to IosBaseGood, IosBaseFlags, IosBaseWidth and IosBaseWidthSet, and rename the extern declarations to match. I could keep the old native names and rename only the C# side with EntryPoint aliases. That would leave the stub and the bindings describing the same call in two vocabularies. The stub has to change alongside, and I still need to check that its exports really get renamed. If one is missed, the DllImport fails at runtime, not at compile time. For the types, I will give the stream structs readable names: ostream, istream, ios, streambuf. The auto_ptr and tidy-guard structs get the same treatment, which touches DestroyImagePtr, the image tests and every other signature that uses them.

The layout must not move. The structs keep their sizes and only their names change. The Ios helper keeps the same pointer arithmetic, and the left flag stays 0x40 at the second int of ios_base. The two-argument IosBaseWidth overload still returns long and takes _Pos, so InsertString's reset to 0 compiles unchanged.

The tests should still pin down the same behaviour under the new names. "abc" at width 8 gives five spaces then abc, or abc then five spaces when left-adjusted. A string longer than the width is not truncated. Width reads 0 after a write, and good() holds. In the two-byte buffer cases, overflow clears good(), and the width is still reset to 0 even when padding fills the buffer. Because those values stay the same, a passing run shows the renames kept both the binding and the behaviour intact.